Stopping the plugin system's background worker can throw an AggregateException when the worker ends by cancellation or with an error, so shutting down blows up. Restarting after a finished run also leaves the old task behind. Stopping should be quiet, and each start should begin clean.

Both start overloads throw if another task is still running. Otherwise they make a fresh CancellationTokenSource and start a new task. That replaces _task and _cancel without cleaning up a previous run that has already finished, so the old Task is never disposed. Cancel() signals the token and calls _task.Wait(). When the task ends cancelled, Wait wraps the TaskCanceledException in an AggregateException. The same happens when the action observes its token and throws, or when it faults. So the call meant to stop things throws instead, and the dispose and reset of _task never run.

I'll call Cancel() at the start of each overload, once the running check has passed. Then any finished task is disposed and cleared first. Inside Cancel, I'll catch AggregateException around Wait so _task is always disposed and set to null. This also hides a real fault from the action. Whether callers need it reported still needs a look, as does whether the old _cancel is ever disposed.

Tests should cover three things. Cancelling a token-aware action must not throw. Calling Cancel twice must work. Starting again after a run completes must succeed and leave the old task cleaned up.